Moving the hand-scan gain or brightness track bar before a scanner is connected crashes the UI with a null reference. This can also happen while the form is initializing. These controls should do nothing until a scanner exists, so the app stays usable without hardware attached.

The gain handler divides trackBarHandScanGain.Value by 100 and passes the result to sbScanner.SetCameraGain. The brightness handler divides trackBarHandScanBrightness.Value by 100 and writes the result to sbScanner.gamma. Neither handler checks whether sbScanner has been created. The value-change events fire whenever the slider moves, and probably also when the designer sets default values during initialization. If no scanner is attached at that point, the dereference throws.

The smallest fix is an early return in each handler when sbScanner is null. I could instead disable the track bars until a scanner connects, or cache the values and apply them once it does. But the guard is local and covers the initialization path too, which disabling would not, since that path runs before any enable logic. One limitation: a value chosen while disconnected is not sent later. Other handlers in the file that use sbScanner probably need the same check, and that is worth a look. A test should move each slider with sbScanner null and expect no exception.